A client station can be restored from a backup that carries no LocalSettings.xml or ExportDocPrinterSettings.xml, for example one taken elsewhere or trimmed by hand. In that case the station must keep its own copies of those two files under its application data Config folder. It must not end up without them, because losing local settings or export printer settings after a restore leaves the station misconfigured. Today no test protects this behaviour. We want an end-to-end check that a real backup and restore against a scratch database preserves the station's files.

The restore path reads its settings from the application configuration. Those are DataFileLocation, ApplicationDataPath and ConnectionString. So a meaningful check has to run against a real database and a real folder layout, not mocks. The test class already exposes a Database name and a Runner type that can drive Backup and Restore. Given a separate configuration file, I can load Runner into its own AppDomain. That lets me point the whole engine at a throwaway environment without touching the test host's own config.

To get that environment, I run the repository's db/create.sh through bash. I pass APPENGINE_DB, DATA_FILE_LOCATION and APPLICATION_DATA_PATH set to a unique temp folder, and I use a database name suffixed with "_client". The script probably also lays down the Config files under the appdata path, so the station starts with its own LocalSettings.xml and ExportDocPrinterSettings.xml. That is worth confirming. I assert the script exits with zero so that a broken setup fails loudly and is not mistaken for a restore problem. I then write a minimal restore.config with the three appSettings, using the same ODBC connection string form the engine expects, and I create the AppDomain with that file as its ConfigurationFile.

The scenario itself comes next. Take a backup through Runner and expect Success. Delete the two config files from the backup folder to simulate a backup without them. Then restore and again expect Success. The point to pin down is that both files still exist under appdata/Config afterwards. A restore that wipes the Config folder before copying from the backup would fail here. So would one that treats the missing files as an error. The test checks only that the files exist, not their contents. That keeps it focused on the "keeps the station's own" promise. Whether the current restore code already honours this, or needs adjusting, still needs a look when the test runs.

The AppDomain is unloaded in a finally block so that a failed assertion does not leak a domain holding configuration or connections. The temp folder and the "_client" database are not cleaned up by this test. That is worth checking against how the other tests in the class handle teardown.